Re-archiving a mail whose PDF, EML or attachments already sit in the archive folder fails the whole archive step, even when overwriting is requested. Existing copies should be replaced instead. Also, when archiving fails, for example because an attachment path is too long, the job's attachments vanish, so the error folder holds the job without them. Failed jobs must keep their attachments for investigation and retry.

Today both copies in the archive step, the original file to originalFileCopy and each attachment to sameAttach, call File.Copy without the overwrite argument. That call throws when the target exists, and the existing comment says this fails the whole archive step. Those copies should respect Overwrite. I would rather do that than delete the targets first, because passing the flag keeps the current behaviour when overwriting is off. After the archive step, DeleteAttachmentsJob runs whenever copying was tried, on success and on failure alike. So a failed job probably reaches ProcessJobError with its attachment folder already gone. I will delete the folder only when archivedFile is non-empty, meaning archiving succeeded. That leaves the folder in place on failure, where ProcessJobError can probably copy it to the error folder; that path still needs a look.

The catch is the path-too-long branch. It returns archivedFile, which may already hold the PDF path, so the new check would still delete the attachments. I clear archivedFile there before returning. I need to check the other failure returns the same way. One test should set overwrite, pre-create the PDF, the EML and an attachment, then confirm all three are replaced and no error folder appears. Another should force a too-long archive path and confirm the error CONFIG carries the path-too-long message, and that both the job file and its attachment reach the error folder.